The gateway test harness cannot yet drive a test that orders title searches through CATIC and Sytato. Sytato's form needs the company to have a ZIPCODE record, with the county's FIPS code, for the file's state and county, and the harness has no way to seed one. Also, a long run of the back-end server can stall once its log output goes unread. Tests should be able to seed a ZIP code and not hang on the server's log.

Today GatewayRun starts the BackEnd.exe server through mono with standard output redirected. It reads only the first line, which says the server listens, and then never reads the output again. Once the server logs enough to fill the pipe buffer, its writes block and the server stops answering. Longer scenarios make this likely, such as two partner runs in one test. My fix is to keep reading the rest of the output in the background with Task.Run over StandardOutput.ReadToEnd, after the first-line check. I keep redirection instead of turning it off, because the test still needs that first line before it can go on.

The harness can seed JSON records with Put and partner logins with Credentials. Sytato's title search form reads the county and its FIPS code from the company's ZIPCODE data, which lives in the company data under DataPath rather than in the JSON store. So a ZipCode(state, county, fips) helper writes that record the way the application would. It opens a DbRoutines engine with InitializeCodebase(DataPath), calls welteTix.ZipCodeDAL.AddRecord with a ZIPCODE record, and then calls FinishCodebase. City and ZIP stay fixed at Clearwater and 33755, since the form probably reads only the state, county and FIPS code. I still need to check that opening the codebase here does not clash with the client run started afterwards.

The new partners test seeds FL/Pinellas with code 103. It then runs CATIC: accept the EULA, hit a missing-town message, and submit. Then it runs Sytato and expects a placed order whose FileNumber is GW-3 and whose OrderGuid matches the stored title search.